The champion advertisement panel on the adventure world map still builds its background, separators and glow shadow from the old generated asset classes. It reads each class's name constant for the AssetBase parts and a generated bitmap class constant for the shadow. Those generated classes are being phased out in favour of plain asset path references. The panel should load the same visuals through the newer asset references so it keeps working once the generated classes are gone.

Right now ChampionAdvertisement builds mc_background, mc_separatorTop and mc_separatorBottom by passing worldmap_bg_champion.CLASS_NAME_CONST and worldmap_bg_champion_separators.CLASS_NAME_CONST into AssetBase. It builds mc_shadow from hudmoba_glowBG_generic.HUDMOBA_GLOWBG_GENERIC. Every one of these depends on a generated class exposing a constant, and that is the coupling we want to drop. For the AssetBase parts I pass the asset identifiers worldmap_bg_champion and worldmap_bg_champion_separators straight in. That probably needs AssetBase to accept that form, so I need to check the constructor or its overloads in the other files. For the glow I point at a path string. The Assets class grouped under menuHUDmoba only has entries like hudmoba_icon_shopCurrency, so I add hudmoba_glowBG_generic there as "menuHUDmoba/hudmoba_glowBG_generic.png" and reference it as Assets.menuHUDmoba.hudmoba_glowBG_generic. This matches the existing entries better than inventing a new lookup.

Positioning, scale, names and child order stay as they are. One thing to keep in mind: mc_separatorBottom's X is computed from mc_background.Width and its own Width, and then immediately overwritten with 160. So it only matters that the Width reads still work. A test should construct ChampionAdvertisement and check three things: each child loads non-empty art, mc_shadow sits at 160/907 with ScaleY 1.72, and both separators resolve to the same asset.